The form test helpers and the form tests each spell out their own "pump the message loop for a while" loop. MouseClick loops 30 times and GoHome loops 100 times, each pass calling DoEvents and then sleeping 10 ms. A test in FormTests instead runs a one-second clock-based loop. This repetition makes the waits hard to read and tune. Tests should be able to say "let the forms work for N milliseconds" in one consistent way.

At present MouseClick, after sending the xdotool click, runs a counted loop of 30 iterations of Application.DoEvents plus a 10 ms sleep. GoHome does the same for 100 iterations before it invokes OnClick on the "Personal" control. A test in FormTests uses a different form: it loops until DateTime.Now passes a deadline one second ahead. A counted loop only guesses at elapsed time, because DoEvents can take longer than zero. The deadline loop states the intended duration directly, so I'm moving that version into FormSteps as a public Wait(milliseconds) and calling it from all three places.

MouseClick becomes Wait(300) and GoHome becomes Wait(1000). Those numbers match the nominal 30×10 ms and 100×10 ms. In practice the waits may be slightly shorter than before, since the counted loops also spent time inside DoEvents. The FormTests wait that checks paints stays at one second. Wait still pumps DoEvents at least once unless the deadline has already passed; with a zero or negative value it returns at once. The helper adds no behaviour of its own to test. The existing form tests, such as the paints assertion, should simply keep passing with the shared helper.